When a file depends on something that is not listed in the manifest, or files depend on each other in a circle, the dependency ordering never finishes and the generator just hangs. It should stop with a clear error that names the files it cannot place and the manifest.

The ordering works in passes. Each pass takes every remaining file in `files` whose dependencies are all in `manifest`, adds those files to `manifest`, and removes them from `files`. The enclosing loop probably runs until `files` is empty, though I still need to check its exact condition. If one remaining file needs something that is never listed, or if two files need each other, a pass selects nothing. Then `group` is empty, nothing changes, and the loop repeats forever.

The fix is to check right after the selection: if `group` is empty, throw an `InvalidDataException`. Its message should list the keys still in `files` and include `Manifest`, so the user can see which entries are stuck and which file to fix. I will not try to detect cycles in advance, because the empty pass already catches both causes. I will also extend the existing comment to explain this. A test should cover three cases: a missing dependency, a two-file cycle, and a self-dependency. Each should throw instead of hanging, with the stuck file names in the message. The A, B, C chain should still come out in order.